When a video is added to a white-labeling microsite before it has a CloudId, the save does not wait for the video to upload. It always checks the image repository, so a video entry gets an empty CloudId and telemetry records a failure. Videos should get the same wait-for-CloudId behavior images already get, so they are saved with their real cloud identifier.

Right now, when an entry has no CloudId, a LocalId of at least zero, and `_imageService` is set, the code polls `_imageService.Repository.GetById(entry.LocalId)` once per second until the 30-second deadline passes. It stops as soon as the item has a CloudId. A video entry takes this same path, which is the problem. It looks up its LocalId in the image repository, where it will probably either be missing or match an unrelated image. So it never picks up its own CloudId, and sometimes it could pick up the wrong one. I'll check `entry.Type == FileType.Video` and poll `_videoService.Repository` for videos and `_imageService.Repository` for everything else.

The guard also has to depend on the type. A video needs `_videoService` to be non-null and an image needs `_imageService`. Otherwise a video would be skipped just because `_imageService` is null, or would dereference a null `_videoService`. Null-conditional access on `GetById` collapses the "missing" and "no CloudId yet" cases into one check. Tests should cover three things: a video whose CloudId appears mid-poll gets saved with that id, a video whose CloudId never appears falls back to empty with success false, and image behavior is unchanged.